The logging class exposes its log folder location as a public field, and the test project reaches into it to find where logs are written. That couples the tests to an implementation detail of the logger, so the location can't change freely without breaking them. The folder should become internal to the logger. Logging behaviour and the folder it writes to should stay exactly the same.

Right now `WriteLog.LogPath` is a public static readonly string, built by combining `AppDomain.CurrentDomain.BaseDirectory` with "Log". Two places in the logger use it. `SetSaveMonth` uses it to check for the folder and to list the "*.log" files it deletes when their date falls before the cutoff. The append path uses it to create the folder and write the day's "yyyy-MM-dd.log" file under `m_fileLock`. I want it private, and I'll rename it to `m_logPath` to match the class's other private statics, `m_listBox` and `m_fileLock`. The value and every use stay the same, so nothing changes at runtime.

The real work is in the tests. The test for `SetSaveMonth` keeping only newer logs, and the test that checks the day's file holds the last list entry, both build paths from `WriteLog.LogPath`. They need their own notion of where logs go. A relative "Log" constant on `Station` works as long as the tests' current folder is the exe's base directory, which I'm assuming. I should check that assumption with the test runner. Apart from that, the tests should still show that the 7-month-old file is deleted, the 5-month-old file survives, and today's file contains the logged line.